The line-array geometry endpoint, calcArrayGeometries, returns rows that do not line up with the cluster's element list. The settings converter treats the bar as element 0, followed by the boxes, but the geometry has no row for the bar, and nothing in the result says which model each row belongs to. Clients have to shift indices by hand to match rows to elements. The geometry should have one row per element, bar first, with each row named from the pack's bars and systems. Separately, the acoustic-autosplay2025 endpoint should refuse a request with no autosplay settings with a clear message, not a bare 400.

At the HTTP level, the only check on acoustic-autosplay2025 today is that nulling autosplaySettings returns BadRequest. That is weaker than its neighbours auto-splay and auto-shade. For those, TwoAnswersAndARefusal checks that two different configurations, C1 and C2, give two answers and that the broken one is refused with a given status and message. I want the same check here, with the message "Missing autosplay settings", so the endpoint's error is as clear as the "Missing acoustic settings" ones.

The larger issue is the geometry. The converter makes the bar element 0 with splay 0 and the boxes after it. The engine's whos and Y_Z_ang should follow that layout: one row per element, bar first, and whos giving [0 for bar / 1 for system, 1-based index]. I could keep the engine bar-less and offset indices in every caller. That spreads the mismatch around, and it is the reason rows and elements drift apart now. Putting the bar in the engine's output keeps a single convention. CreateCluster's sys_pos should still have only the systems, four rows for four boxes. The mechanical borne_weights gain the bar's share as their first entry, 290 followed by 240 down to 40, and the element count goes from 6 to 7.

The kernel helpers have to change with this. Mech now builds Gel_N as n+1, with a leading zero splay for the bar, and its last parameter becomes the flown/stacked mode (0 flown, 1 stacked), so the ground-stack ballast cases pass 1. Frames prepends a "bar" element. Over HTTP, the test should pin the model names for C2 as DA-BAR then four DA-12s, and the vertical angles as 10, 10, 12, 19, 26. It should also check that C1 and C2 give different answers, and that a three-value mainBarCoordinate fails. It fails with InternalServerError, probably because the engine reads more coordinates than that.